The PD file reader allocates a throwaway `Cycle_Data` struct for every cycle, along with single-element arrays, only to copy the cycle counter into the parsed cycle. It also closes and disposes the file stream and binary reader by hand partway through the method. The loader should do this without the per-cycle clutter. Parsed output must stay identical, and the file must still be released reliably when reading finishes.

Right now each cycle builds a `curr_cycle` of type `Cycle_Data`. It fills one-element `pulse_number` and `passed_cycles` arrays from `no_of_pulses_per_cycle` and `cycles_counter`. The only thing read back is `curr_cycle.passed_cycles[0]`, which becomes `pd_cycle.passed_cycles`. `pulse_number` is never used afterwards. So the struct is pure overhead: two array allocations per cycle, repeated across every cycle in the file. I'll assign `cycles_counter` straight to `pd_cycle.passed_cycles` and drop the temporary. `Cycle_Data` then has no remaining use here, so I'll delete its definition. I still need to search the rest of the project for other references, especially to its `q` and `phi` fields, before removing it. Keeping the struct and filling it lazily would just preserve dead code.

The explicit `br.Close()`, `fileStream.Close()` and `Dispose()` calls sit mid-method. If an exception is thrown during parsing, they are skipped. I want disposal tied to scope instead. Before dropping the calls, I must confirm the reader and stream are declared with `using`, or make them so. Otherwise removing the calls leaks the handle. A test should load a known file and check that every cycle's `passed_cycles`, `No_Pulses` and `Voltage` are unchanged. It should also check that the file can be opened for writing right after a load, including a load that fails partway through.